The DorveLin form does not build. The methods in the partial-class file that holds the DispLblSlideLeft_Tick handler refer to form-level state that is declared nowhere in the class: several colours, integer counters, flags, a string and a stopwatch. The form should compile again, with that state declared alongside the code that uses it, so the label-slide behaviour can run.

Today this part of DorveLin holds handlers such as DispLblSlideLeft_Tick, and the code here probably reads and writes instance members that no part of the class declares, so the build fails on unresolved names. Other partial files of the form are getting the same treatment, each gaining a Fields region for the members its own code needs, such as mBookingWatch and the PNR fields, or m_dtAllRoutePoints. So I will add a Fields region at the top of this file rather than gather everything into one central file. Each member then sits beside the logic that uses it. The names, like c075f987766981876f93dc7f75747c8ce, are unclear, but I keep them as they are, because renaming would mean touching every use.

I declare eight Color, seven int, three bool, one string and a Stopwatch that is created at once, since its uses probably call Start or Restart without a null check. The others keep their default values. I still need to check that no other partial file declares the same names, or the class gets duplicate-member errors. The main check is that the project compiles. After that, a manual run of the slide timer should show the label moving as before.